Across the TeighaX entity interfaces, the `Lineweight` property is typed as the `ACAD_LWEIGHT` enum. Callers need it to use the `AcLineWeight` enum instead, so that lineweights can be read and written with that enum's values on every entity, without casting.

Each entity interface in the TeighaX namespace declares `Lineweight` with DispId 0x514 (1300). The property is typed as `ACAD_LWEIGHT` and carries `ComAliasName("TeighaX.ACAD_LWEIGHT")` on the property and the getter return, and in most interfaces on the setter parameter as well. I want the managed type to be `AcLineWeight` while the COM contract stays the same. So I change only the declared type. The DispId, the `InternalCall` attributes, the `In` parameter markings and the `ComAliasName` strings all stay as they are, so the type-library name is kept.

The same declaration is repeated in many interfaces, such as `IAcadRay` and others. Each one has its own attribute ordering and formatting, so each needs the same one-word type change. One interface qualifies the type as `TeighaX.ACAD_LWEIGHT`, and that one needs the change too. An XML doc comment that names the enum also needs updating to `AcLineWeight`. I still need to check that `AcLineWeight` exists with the same underlying values. I also need to search for any remaining `ACAD_LWEIGHT` references, such as implementers or callers. A test should read and write `Lineweight` on a couple of entity types and confirm the values round-trip as `AcLineWeight`.